When a company's time zone is changed by assigning a different time zone object, the stored time zone code changes but no record of its old value is kept. Code changes made through the object therefore go untracked and may not persist. The time zone setter should record them like plain properties do.

Today the TimeZoneRefData setter stores the new object and, when it is non-null, copies its Code into _TimeZoneRefDataCode. It never calls AddPersistenceValue, even though its own comment says the time zone change is tracked only through the code field. So a code that changes through this setter leaves no trace for persistence. The same gap exists in many other reference setters, for currency, country, language and so on, and all of them need the same fix.

Before overwriting the code, I check CompareProperty(_TimeZoneRefDataCode, _TimeZoneRefData.Code). If the values differ, I call AddPersistenceValue("TimeZoneRefDataCode", old code). Using the field name keeps this consistent with how the code field itself would be tracked. The compare step means a different instance carrying the same code records nothing. The null path, where the code is cleared further down, still needs a look to see whether it records anything.

A test should assign a time zone with a different code and expect the old code to be recorded under "TimeZoneRefDataCode". It should also assign one with the same code and expect nothing to be recorded.